There is no single way to enter a world-tour theme the way the map does when the player picks one. Entering a theme should set it as current, put its sequence pins on the map and notify objectives. An unknown theme should change nothing. World-tour conditions must then see the entered theme and its sequences.

Today tests and callers set TierXManager.Instance.CurrentThemeName directly. That skips RefreshThemeMap, so pins are never shown, and it skips the objectives, which never hear that a theme was set up. I plan to add one entry point. It checks GetTheme first and returns early for an unknown ID, so CurrentThemeName stays unset. Otherwise it sets the name, refreshes the map and calls ObjectiveManager.Instance.OnWorldTourThemeSetupComplete. RaceEventInfo.PopulateFromRaceEvent should also tell objectives that an event was selected, so that intros and popups can advance the saved completion level. The button test needs reworking too: pressing the completion button with no current theme should leave WorldTourProgress empty.

For the condition tests, I want to enter TierX_Asia and show a few things. WorldTourSequenceLevel for Sprint reads 0 before any race. After a Sprint race, CurrentWorldTourSequence is Sprint and the complete count over Sprint and Drag is exactly 1. WorldTourLastRaceInSequenceWasFinalPin is true for Sprint but false for Drag, a sequence the theme lacks.